Several tests return to the arms dealer and reopen his menu by repeating the same script steps ("goto blip", "wait 200", "key E") inline. I want one shared, named step for this in the test base class. Tests then read as intent, and the walk-back sequence can be changed in one place.

In ScriptTest, OpenShop runs "phone Arms Dealer" and then the walk-and-open steps in one call. The GangWarTests cases that start a second gangwar, after a win and after quitting, repeat "goto blip", "wait 200", "key E" literally before choosing "Start Gangwar", "Launch". ShopTests does the same for the guards and vehicle cases. If the timing or the interaction key ever changes, every copy has to be found and updated.

I am adding a protected static BackToTheDealer helper to ScriptTest that runs exactly those three steps. OpenShop becomes the phone call followed by BackToTheDealer, so its behaviour stays the same. I am not reusing OpenShop itself, because that would place another phone call mid-test. That could arrange a second deal and throw off the Seen counts. In GangWarTests both re-entries switch to the helper. This is a pure refactor, so the existing assertions, such as two "gangwar ready" messages, should still pass unchanged.